In the work-order fetch method of the Hantverksdata API client, the caught RequestException is named `code`. That reads like a status code, not an exception, which makes the retry-on-unauthorized logic confusing. Rename the variable to say what it is, and keep the behaviour exactly the same.

GetWorkOrders catches RequestException into a variable called `code`. It then takes the inner exception as a WebException, reads its Response as an HttpWebResponse, and retries once with force set to true when the status is Unauthorized. Otherwise it wraps the caught exception in a new System.Exception with the same message. Someone reading `code.InnerException` or `code.Message` could easily think `code` holds an HTTP status. The real status lives on `response.StatusCode`, so the name actively misleads. I'll rename it to `exception`, which matches the name the next catch clause already uses for System.Exception.

Reusing `exception` in sibling catch blocks is legal C# because each catch variable is scoped to its own block. The name appears only four times inside this catch, so nothing outside it changes. This is a pure rename. The retry condition, the `!force` guard and the rethrow with the original as InnerException all stay the same, so existing tests of the unauthorized retry and the wrapping should pass unchanged, and no new test is needed.